The abstract property on TemplatesComponentBase that names the kind of entity a templates page manages is misspelled "EntityDesciptiveName". Every subclass has to repeat the typo when overriding it. It should be spelled correctly across the base class and its overrides so the code reads cleanly and is easier to search.

Today TemplatesComponentBase declares the abstract property EntityDesciptiveName. It uses that property when it builds the "AlreadyMessageTemplate" message, lowercasing it and, for vendor or state accounts, prefixing the "OrganizationOr" string. AlertTriggerTemplates and MessageTemplates override it with localized names. Because the property is abstract, renaming it in the base alone would break those overrides at compile time, so I rename the declaration, its use in the message, and every override together. Other subclasses probably exist too, and I still need to search for them. Behaviour should not change. The returned strings and the format call stay the same.

I am also cleaning up nearby oddities I pass over. The local eligbileBasllotStatuses in MessageTemplates becomes eligibleBallotStatuses. The underscored local _internalAccount becomes internalAccount, matching local naming style. A successful build is the real check that nothing was missed. A test of the duplicate-template message text, with both a vendor/state account and another account, would confirm the wording is unchanged.